The tooltip setup for the monitor control assigns every hint to a control referenced only by a number. With more than thirty of these, no one can tell at a glance whether the open-file hint really sits on the open-file button or the pause hint on the pause button. A mix-up of this kind already affects the Entry edition: the wrong toolbox button is disabled there. Tooltip assignments should name the controls they describe, so that each hint can be checked against its button, and the Entry edition should disable the arithmetic-signals button.

The tooltip method first calls RemoveAll on _model.ToolTip, so that running it again replaces the hints instead of stacking old ones. It then calls SetToolTip once per control, passing a view member such as _view.Control01 or _view.Control24 and a text from GetLangString with a key like "ToolTip_16910". The last call, on the legend list, joins two translated keys with literal pieces that are appended untranslated. The logic is sound. The difficulty is that the view members are numbered, so a wrong pairing of control and text cannot be seen by reading.

The same problem has already caused a real fault elsewhere. The edition check disables _view.ToolboxButtonSignalList when ComposerVersion is Entry. Judging by the tooltip keys, the feature meant to be restricted is the arithmetic signals one, which carries "ToolTip_1008". That fix goes with this work. Once the tooltip code refers to ToolboxButtonArithmeticSignals, ToolboxButtonSignalList and the rest by name, the two places use the same vocabulary, and a reviewer can check both.

I rename the references in place and keep the order and the keys exactly as they are. The numbered controls map to ToolboxButtonOpenFile, ComboActiveSignal, ToolboxButtonSaveFile and so on, through the legend buttons, the search buttons, the combo boxes for signal, line style and line width, the start button, and the mini toolbox start, pause, stop and reset-zoom buttons. The last call maps to ListViewLegend. Some controls share a key: the full and mini toolbox start buttons both get "ToolTip_18016", and the mini pause, stop and reset-zoom buttons reuse the keys of their full-size counterparts. The shared keys give me a check on the mapping, because each mini button must land beside its full-size twin. I considered moving the pairs into a table of control and key and looping over it. That would hide the same pairing inside data and would not make the assignments easier to audit, so the direct calls stay.

Not every member gets a name now. Control13, Control21, Control25 and Control31 remain numbered, because I cannot yet say with confidence which widgets they are. A guessed name would be worse than a number. They still need a look later. The auto-scale button also receives "ToolTip_17644" twice, once in sequence and once after Control31. Both calls use the same key, so the second overwrites the first with identical text, and the renaming keeps it that way.

The view has to expose members under these names, and every other reference to the old numbered members probably has to move as well. I still need to search the project for remaining uses of Control01 through Control32, apart from the four that stay. The compiler will catch any name I mistype on the view side, but it cannot catch a wrong pairing that happens to compile, so I check each name against the key it carried before.

A test should drive the Entry edition path and assert that the arithmetic-signals button is disabled while the signal-list button stays enabled. For the tooltips, a test can call the setup method and read back the hint for a few named controls, including both start buttons, a mini toolbox button and its full-size twin, and the legend list. It should also call the method twice, to confirm that RemoveAll leaves a single current hint per control.